The attribute tables wrap many literal defaults in casts that do nothing: `(bool)true`, `(int)1`, `(double)1.76e+09`. Some id arguments also carry a `(long)` cast. This clutters entries that are already long, and it hides the few casts that do matter. Someone editing a table later cannot tell which ones are safe to drop. I want these redundant casts cleaned out of the WiGig/EDMG block. Every attribute must still get a default of exactly the same runtime type and value, so nothing the driver sends or assumes changes.

Most cases in this switch build an `Attr` from an id, a name, an `AttrDataType`, an access mode and a default value. In the WiGig and EDMG entries, the defaults are written with explicit casts on literals that already have the type being cast to. `true` and `false` are bool literals, so `(bool)` adds nothing. `1` and `64` are int literals, so `(int)` adds nothing. `1.76e+09` has an exponent, which makes it a double literal, so `(double)` is an identity conversion there. The casts compile to the same thing, but they make every line look as though a conversion were happening.

The only thing I must preserve is the runtime type of the default. The parameter probably takes `object`, so the literal is boxed as whatever type it has. The driver then likely checks or formats that boxed value against the declared `AttrDataType`. With the identity casts gone, the values still box as the same types:
- `true` and `false` still box as `System.Boolean`.
- `1` and `64` still box as `System.Int32`.
- `1.76e+09` still boxes as `System.Double`.

So for the Boolean, Int32 and Real64 entries I am touching, the stored default is unchanged.

Not every cast here is cosmetic, and that distinction is the point of the cleanup:
- The `(int).0` default on "WIGIG Fetch Burst Count" converts a double literal to an int. Dropping it would box a double under an Int32 attribute, so it stays.
- The `(Enum)` casts on the EDMG User Chip Rate and IQ Compensation entries go to a different constructor overload, one that takes the range table's generic form. Removing them could change overload resolution or fail to compile, so they stay.
- In the neighbouring phase-noise table, `(double)1000000` turns an int literal into a double for a Real64 attribute. That one is needed too.

The rule I am applying is narrow: remove a cast only when the literal already has exactly the target type. The fetch entries further down keep their current form in this pass.

The same sweep runs through the other attribute tables. The phase-noise block has the same `(bool)` pattern. The transient-chirp block uses a parenthesised variant, `(bool)(false)` and `(int)(0)`. The OFDM VSA block casts its ids with `(long)`. The id parameter is probably a `long`, and an int literal converts to it implicitly, so those casts can go as well. Before relying on that, I should confirm that no `Attr` overload takes an `int` id with otherwise matching parameters, since that would change which constructor is chosen.

I considered two alternatives. One is a blanket regex removal of every cast in front of a literal. That would break exactly the meaningful cases above, so I am not doing it. The other is to leave things alone and add comments on the casts that matter. That keeps the noise and adds more. Editing entry by entry, so that each kept cast is clearly intentional, is the better trade.

A test should pin the defaults for every touched id by runtime type and value:
- 5560, 5566 to 5568, 5572, 5574, 5576 and 5580 give a `Boolean` with the current true or false value.
- 5564, 5573, 5575, 5577 and 5578 give an `Int32` of 1 or 64.
- 5563 gives a `Double` equal to 1.76e9.

It is also worth asserting that 5579 still holds an `Int32` zero and that the enum-default entries still hold enum values. That way, a later over-eager cleanup of the necessary casts would fail visibly.